The wrapper for StructuralConnectionTypeInfoData calls its native helpers through short names that say nothing, such as kml, kmm, kmk and jry. This makes the weak-reference setup, the lookup and the cleanup hard to read, review and compare with the sibling wrappers. Those helpers should carry names that say what they do, matching the naming the related wrappers are moving to, while behaviour stays exactly the same.

Right now the StructuralConnectionTypeInfoData wrapper sets up its weak link in two steps. It asks kml for the referenceable object behind pObject, or passes null when pObject is null. It then hands that object to kmm along with the new ProxyLink. getValidPtr calls kmk to get the referenced pointer, and this comes between validateManagedInstance and validateNativeInstance. The finalizer-style cleanup calls jry on the weak pointer with the flag 1u. The names give no hint of what each call does. The sibling wrappers are being moved onto shared, descriptive names: ReferenceableClass_getReferenceable, ProxyLink__ctor__ReferenceableClassPtr, ProxyLink_getReferencedSharedPtr and NativeWeakPointer_delete. I want this file on those same names so every wrapper reads the same way.

This is a pure rename. Control flow stays as it is, and so do the null branch, the casts, the 1u argument and the GC.KeepAlive call. Other wrappers use different short names for the delete, such as jrx, jrz and jrv. Since all of these collapse into NativeWeakPointer_delete, I should probably check that the shared helper really accepts each weak-ref type, or that it has the needed overloads. A build is the main check. A test should confirm that creating a weak ref, resolving it through getValidPtr and disposing it behave exactly as before.